The chart cell's public style property is misspelled as `DispalyStyle`, so every caller, including the theme tests, has to repeat the typo. It should be spelled `DisplayStyle` everywhere. That makes it readable, discoverable in IntelliSense, and consistent with the `DisplayStyles` enum it returns, with no change in how charts are drawn.

Today `DataGridViewTickChartCell` exposes a `DispalyStyle` property whose getter returns `_style` and whose setter takes a `DisplayStyles` value. The misspelling is easy to spot because its type, `DisplayStyles`, is spelled correctly. I am renaming the property itself rather than adding a correctly named alias next to it. A duplicate property would leave two names for one setting, and the old spelling would probably linger. A plain rename keeps the getter and setter bodies as they are, so behaviour does not change.

The rename breaks every caller until each is updated. Known callers are the loop that sets each row's Chart cell to SineWaveFill for DarkTheme and SineWave otherwise, the style switch that picks Silver or DarkTheme for a new chart cell, and the test in this file that asserts the style after switching to DarkTheme and then Office2007Blue. The project should be searched for any remaining `DispalyStyle`, including designer files and reflection or string-based uses, since a bare compile will not catch those. The test only needs the new name. Its expectations stay the same: SineWaveFill under DarkTheme and SineWave under Office2007Blue.